Across the UI application logic, many small methods assign a value to a local and immediately return that local. Examples are res, ret, result and similarly named variables in the links manager, the function-args manager, the filter manager and others. The extra variable adds noise, makes short methods look longer than they are, and hides that each one is just a single expression. These methods should return their expression directly, with no change in behaviour, so the code is easier to read and review. This is purely a readability cleanup.

In the links manager, methods such as doAddExtLinkProc, doDelLinkProc, doEditExtLinkProc, mkEmptyEnv, getSelected and anythingChanged each build a value, store it in a typed local like res, emptyEnv or i, and return it on the next line. The item-lookup method is a little different: it already has a meaningful local l from cl.get(...) and then copies it into res before returning. The same pattern shows up in the other managers under genrap.ui.appLogic. Nothing reads these locals besides the return, so they carry no information.

I will collapse each one into a direct return of the expression. I will keep the locals that do real work. In the selection-item method, st and o remain. In the lookup method, cl and l stay, because the comment about content index versus link-in-content index sits beside them and naming them helps the reader. There, only the redundant res goes. I won't go further, for example by inlining o into tryAsMyItem(st.getSelected()) or removing the var st = this aliases. That would stretch a mechanical cleanup into a restyle and make the change harder to check.

The edge cases are the implicit conversions. Where the local had a wider declared type than the expression, such as Proc for new AddExtLinkProc(this), the method's return type now does that widening, so the value is the same. The casts in getSelected, (LinkItemOption)m.get(), and in the other files are kept, so any cast failure still happens at the same point. Evaluation order does not change because every expression was already evaluated once, right before the return. The files in sibling packages under genrap.ui.appLogic get the same treatment in this pass. No test needs new behaviour pinned down. The existing link add, edit and delete flows, plus the empty-environment creation, should pass unchanged, and a build confirms the return types still line up.